Seeking this easing curve to a value in its deceleration phase gives the wrong time, well past where that value is reached. Curves with no acceleration phase also get no usable deceleration. Value-to-time lookup should return the correct moment for every curve shape.

The deceleration rate comes from acceleration * accelerationTime / decelerationTime, meaning peak speed divided by decelerationTime. That only works when there is an acceleration phase. If accelerationTime is 0, the result is 0, and the later division by deceleration fails. The value is normalised to a total of 1, so the peak speed is always 1 / (accelerationTime/2 + constantSpeedTime + decelerationTime/2). I'll divide that by decelerationTime instead. It gives the same result when acceleration exists and still works without it.

In the seek path, the deceleration offset solves v·t − d·t²/2 = x. The quadratic has two roots, (v ± sqrt(v² − 2dx)) / d. The code takes the plus root, which lies past the end of the phase. The minus root is the real crossing. The name timeAfterConstantSpeedMillis is misleading, since it holds a speed term in seconds, but I'll leave it alone. Tests should seek mid-deceleration and at its end with and without an acceleration phase, and confirm the returned time maps back to the same value.